When a machine is saved in one folder and its model file lives in a sibling folder whose name begins with the machine folder's name (for example, machine in "Cell" and model in "Cell2"), reopening the machine doesn't give back the model path it was saved with. The machine should still name and load its model after a save and reopen, whatever the neighbouring folders are called.

The path helper that turns an absolute file path into one relative to a search folder tests `path.StartsWith(search, ...)` with a case-insensitive comparison. It then cuts off the search folder and skips one more character, which it treats as the separator. A model at "...\Cell2\Frame.step" checked against the folder "...\Cell" passes that prefix test even though it is not inside "Cell". The cut then drops the "2" as if it were a separator and leaves a broken relative path. That is probably what gets stored when the machine is saved, so on reopen the model can't be resolved. My fix is to accept the match only when the path is longer than the folder plus one character and the character right after the folder is a directory separator, either `Path.DirectorySeparatorChar` or `Path.AltDirectorySeparatorChar`. A path equal to the folder itself stays unmatched. I'd rather do that than append a separator to `search`, because `NormalizePath` may already end some inputs with one.

In the search routine I also check that the search folder exists before probing its subfolders. That way a folder that has gone missing from the search list is skipped outright instead of being enumerated. The test writes a real STEP box into "Cell2", saves a `MachineDefinition` into "Cell" and reopens it the way the viewport does. It then checks that `ModelFile` equals the original absolute model path.